When a user opens a file for editing and the server refuses the lock, the client still marks the file as locked, stores it that way in the enterprise cache, changes the grid icon, and opens the file for editing. The client should only record the lock and open the file when the server actually grants the lock.

Right now FileStatusLock calls _opreatorDoc.LockDocById and ignores its result. It then unconditionally sets file.FileLock to true, replaces the entity in MyCache.GetEnterpriseRepo(), and updates the icon on the matching grid row. Afterward the caller opens the file through OpenFileClick, unless IsCkOfflineEditing reports that it is already being edited offline. So a failed server lock leaves the client showing a lock it does not hold and lets the user edit anyway. LockDocById returns a bool, and that result is the signal to branch on.

I'll return early from FileStatusLock when the lock fails, so the entity, the cache and the icon all stay untouched. For the caller, I'd rather not change FileStatusLock's signature. It already writes the outcome onto file.FileLock, so the open can be gated on that flag together with the offline-editing check. One edge case needs a look: a file that already has FileLock set to true before the call keeps its flag even if the new lock fails, and then it would still open. It's probably worth checking whether that case can reach this path. A test should mock LockDocById to return false and assert that FileLock stays false, the repo is not updated and OpenFileClick is not called. A second test should confirm that a true result still leads to the open.